Simplifying quotients and powers of numbers with exponents gives wrong steps in some cases. A quotient like 2^3/3^5, with different exponents and different bases, is treated as if the bases were the same: the exponents are subtracted and one base is kept, which is mathematically wrong. Also, when a term such as 2^(x+1)x has its exponent simplified, or has a fractional exponent turned into a radical, the variables that follow the number are lost from the step. Differing bases should no longer be merged, and a term's variables should stay in every step shown to students.

In SimpleExprOper's division handling there are two places, around the same-exponent case, where the fallback is a bare Else. The same-exponent branch combines the bases under one exponent, and the Else then assumes the other case is "same base, different exponents". It computes varPower as the numerator exponent minus the denominator exponent through PolyOper and moves the base up or down. That assumption is never checked. So any pair that fails the first test lands there, including pairs whose numOnly values differ, and the explanation then claims the bases match.

I will turn both Else branches into ElseIf cExprTxt.numerator.value.numOnly = cExprTxt.denominator.value.numOnly. Then exponent subtraction runs only when the bases really match, and the comment will say "same base". I prefer this to adding a check inside the branch, because it keeps the branch's startPoly/endPoly setup from running at all for unrelated bases. Pairs with different bases and different exponents now skip both branches. I still need to check what the code after the If block does with them. It probably returns R with no combining step, which is correct, but a test should make sure nothing breaks or loops there.

The second problem is in the exponent-simplifying path and in the fractional-exponent-to-radical path. Both set R.endPoly to just "^" or ")~" and then merge the inner simplification, so inTerm.vars never shows up in the rebuilt term. Adding inTerm.vars to endPoly fixes this, and since the value is empty when a term has no variables, the output for plain numbers stays the same. The startPoly in the radical path already carries inTerm.oper, so only the tail needs fixing. Tests should cover three things: 2^3/3^5 is not combined, 2^5/2^3 still gives 2^(2), and a term such as 4^(1/2)x keeps its x through each step, both with and without radical conversion.